Battle command classes in Rpg.Battle.Command identify their packets in mixed ways. Some use a DataType enum, others use BccsNetServiceProtocol.Issue constants from Rpg.Battle.Simulation. The monster extra damage command should name its packet type from one shared set of command identifiers owned by the battle master. This keeps it consistent with the other commands and drops its dependency on the simulation namespace.

Right now the monster extra damage command takes its type code from `DataType.MonsterExtraDamage`. It uses that code in two places: `SendPacket`, where it goes to `battleMaster.SendData`, and `ExportPacketData`, where it goes to `ExportPacket`. The file also has `using Rpg.Battle.Simulation`, probably only for that enum. Other commands pull their ids from `BccsNetServiceProtocol.Issue` instead, so the ids come from separate sources. I'm moving every command onto a `CommandId` enum nested in `BattleMaster`. `SendPacket` already receives a `BattleMaster`, so the id then lives next to the code that sends it. I cast it to int, as the existing calls do. Once that is done, the simulation using is no longer needed and I can drop it.

The hard part is keeping the numbers stable on the wire. `BattleMaster.CommandId.MonsterExtraDamage` has to have the same integer value that `DataType.MonsterExtraDamage` had, or the receiver will dispatch it wrong. The send and export paths must also keep agreeing with each other. A test should check that the exported chunk header carries the expected id and that the receiver routes it to this command.